The encryption helper in MyMicroBalance.Function.IO.Cryptic uses misleading names. `decryptText` takes its encrypted input in a parameter called `plainText`, and its result sits in a variable called `sourceText`. `createCryptoComponent` takes its key-generator input as a bare `s`. Anyone reading or calling these methods has to work out what each value really is, and the doc comments repeat the confusion. The names should say what the values are: cipher text going in, decrypted text coming out, a key source for the generator. Nothing about how the class behaves should change.

Right now `decryptText(string plainText)` calls `XmlConvert.DecodeName` on its argument and reassigns the result to `plainText`. It then base64-decodes that, reads it back through a `CryptoStream` built on the decryptor, and stores the UTF-8 string in `sourceText`. If `this.encryption` is false, it simply copies `plainText` into `sourceText`. So the name `plainText` describes the opposite of what the parameter holds, and `sourceText` is really the decrypted result. In `createCryptoComponent(String s)`, the `s` only goes to the `SymmetricKeyGenerator` constructor, so the name tells the reader nothing.

I am treating this as a pure rename. The parameter of `decryptText` becomes `cipherText`, the local becomes `decryptedText`, and the argument of `createCryptoComponent` becomes `keySource`. The `<param>` doc tags have to change with them, because a tag that no longer matches a parameter name produces a compiler doc warning. I could also restructure `decryptText`, for example by not reassigning the parameter, but that would mix a behaviour review into a readability change. So I keep the control flow exactly as it is. In `encryptText`, the explicit `(string)` cast on `plainText` before `Encoding.UTF8.GetBytes` is probably redundant, because that parameter is probably already a string. I'll confirm the signature before dropping the cast. If it is a string, removing the cast changes nothing.

Renaming a C# parameter breaks any caller that passes it by name, as in `decryptText(plainText: ...)`. I need to search the solution for named-argument calls to `decryptText` and `createCryptoComponent` before renaming. `createCryptoComponent` is private, so only this class can call it. The update code under SOLVARA.Update has a near-identical helper with the same misleading `plainText` parameter in its `decryptText`, a bare `s` in its `createCryptoComponent`, and a `done` byte count. It should get the same names (`cipherText`, `keySource`, and `bytesRead` for the count) so the two copies read the same way.

The edge cases here are about keeping behaviour identical, not about new logic. The disabled-encryption branch must still return its input untouched. A failure inside the try block must still leave the result as `string.Empty`, because the catch stays as it is. The decrypted length must still come from the number of bytes `Read` returns.

A test should do a round trip: encrypt a string that contains non-ASCII characters, pass the result to `decryptText`, and check that the original comes back. A second test should check that with encryption turned off, `decryptText` returns its argument unchanged. Both should pass the same way before and after the rename.